Using the tool bar's Add Unit in the scenario editor when no location is selected crashes instead of being handled. Adding a unit with no selection should fail gracefully, or be handled the same way other invalid locations are, rather than throwing a null reference.

Command_AddUnit takes the selected location from ww2t.selection.GetLocation(actor) and calls .id.ToString() on it directly, to build the location argument for Command_AddSquad. When nothing is selected, GetLocation probably returns null, so the dereference throws before Command_AddSquad ever runs. The fix is to fetch the location first and pass "-1" when it is null. That leaves the decision to Command_AddSquad, which already takes the location as a string id and so is probably where bad input belongs. I could return early in Command_AddUnit instead, but then the error reporting would be split across two places.

Command_AddSquad still needs a look, along with other callers that go through a similar path. It has to handle "-1" cleanly: report no valid location rather than failing on a lookup or treating -1 as an id. A test should call Command_AddUnit with an empty selection and expect no exception and no squad added. A second test should confirm that with a selected location the squad still lands there.